The invoice decrease type selection form no longer compiles in its current project: its permission checks call IsAccess without saying where it lives, and that name no longer resolves on its own. It should build again, and the checks should behave exactly as before. New, edit, delete, batch account-tree update and active/inactive switching must each still be refused for users without the matching access code. These checks are the only thing stopping unauthorised changes from this form.

The form guards five actions with bare IsAccess calls, each passing True as the second argument. ShowNewForm checks 59006. ShowEditForm checks 60006, and Update_IsActive checks the same code. DeleteRecord checks 61006, and the batch account-tree button checks 62001. Those bare calls only worked because IsAccess was reachable without qualification, probably through a module member or a project-wide import that this project no longer supplies. Several related forms are being fixed the same way. CM_FrmSelectMeasureUnit and PR_FrmNewInvoiceH now write ERP_DatabaseLayer.General.Functions.IsAccess. The detail forms now write GN_Validation.CanInsert and CanEdit, and Functions.Get_RowID_By_UniqueIdentifier.

I could restore a global import instead. That would hide where the call comes from, and it would go against the explicit qualification the neighbouring forms are adopting. So I qualify each call as Functions.IsAccess. Whether the short form resolves depends on the Imports at the top of this file, and I still need to check them. If they don't cover it, I'll use the full ERP_DatabaseLayer.General.Functions path. I also need to scan the rest of the file for other bare helper calls that rely on the same missing import.

Nothing else about the checks changes. The codes, the True argument, and the early Exit Sub before any grid inspection all stay as they are. A test should first confirm the project builds. Then it should confirm that a user lacking each code is stopped at the matching entry point. Two cases deserve extra care. Edit and Update_IsActive share 60006, so one grant should open both. The batch update should refuse a user without 62001 before looking at the grid selection.